The boat-race test in the union tests can fail depending on which tests run before it. Start-of-game popups or windows left open by earlier tests may still be on screen when it enters the race. Its final check also stops at the union panel closing, without confirming that the player is back on the main screen. The test should start from a clean screen and end on a visible main screen.

Today the race test waits for `GameStatus.Playing` and then goes straight to `UnionTests.EnsureOwnUnion`. Nothing clears the start popups, which can keep arriving for a while, or windows that earlier tests in the shared "game" collection leave open. Other tests are moving to `_game.CloseStartPopupsAsTheyCome()` plus `_game.CloseWindows()` for the same reason. Some now close their own windows at the end, and the gold mine test dismisses a beyond-friend panel that can appear. I use the same two calls here rather than a fixed wait, because popups arrive at uncertain times and a one-off close can miss a late one.

At the end, the test clicks `_CloseBtn` on the union panel and asserts only that `IsUnionPanel` turns false. That would pass even if the main UI never returned, for example if the panel closed while another window still covered the screen. So I fold `GameStateMgr.Instance.UIMainVisible` into the same wait. The test then pins down that leaving the race through the minimap exit and closing the union panel really restores the main screen. I also update the comment to say so.